The stage tests only check that map generation is deterministic for a given seed. Nothing checks what happens when goals are spawned onto a generated stage. The main case needs coverage: a stage whose data names a next stage should end up with exactly one floor cell carrying a stairs goal that points at that stage. That cell should sit inside a room, not in a corridor. Without this, a regression in goal placement or in how the next-stage parameter feeds the stairs command could break stage progression without any test noticing.

The current test class builds a tiny fixture with one area, one dungeon and one stage whose `nextStageParam` is an empty string, plus two 3×3 rooms in group 1. `TheSameSeedGivesTheSameStage` creates a GameObject, attaches `RogueDataManager`, a `StageDataManager` bound to that fixture, and a `MapManager`. It then generates with several seeds and compares the rendered output. To test stairs I need a next stage to point at, so the fixture's `nextStageParam` becomes "2". The existing determinism test only compares layouts, so this probably doesn't affect it, but I should confirm that generation doesn't try to look up stage 2 and fail.

Because a second test needs the same world setup, I'll pull the GameObject wiring into a static `World()` helper that returns the `MapManager`. Both tests call it. A shared fixture instance would risk state leaking between tests, since `Generate` mutates the map. A fresh GameObject per test is simpler.

The new test generates with seed 3, then runs `RogueLib.MAP.Spawn.Goals().generate()`. It scans `map.mapArray` as `FLOOR` cells for any non-empty `goalCommand`. It should pin down three things. There is exactly one goal. Its command is exactly `{"type":"stairs","stageId":2}`, which catches wrong ids or formatting changes. Its `roomNo` is not 0, which I take to mean it sits in a room rather than a corridor or unassigned space; that reading of 0 still needs a check against how rooms are numbered. I still need to confirm that `Goals` finds the map through a global or singleton and doesn't need it passed in. I also need to confirm that seed 3 yields a layout with a valid room for the goal.